The mouse-wheel zoom handler and the zoom drawing code carry leftover clutter: locals that are assigned and never read, a value scaled and then never used, and extra bitmap and size aliases that only rename existing values. This makes the crop-and-enlarge path harder to follow and easy to misread, for example as if the scaled zoom value mattered to the crop. I want this code tidied so that the remaining statements are the ones that actually affect the result. The zoomed picture and the wheel behaviour described in the existing comments must not change.

In OnMouseWheel I hold `del` (set from `e.Delta`) and a string `s` from `e.ToString()`. Neither is read, because the branch tests `e.Delta` directly. The wheel behaviour comes from the `txtZoom` text against ZOOM, as the comment explains. Dropping both locals leaves that logic alone.

The zoom routine computes `Z2` as the integer of `Z` and then multiplies `Z` by `scale`. I need to confirm that `Z` is not read after that point in this routine. If it is not, the multiply is dead and only suggests that the scaled value feeds the crop, when the crop is really driven by `Z2` and the clamped `cropX`, `cropY`, `cropWidth` and `Height`. A similar multiply in the related zoom code elsewhere carries a comment saying it is not read again, which fits. `CUR_IMAGE_SIZE` from `pbox2.Size` is never used. The aliases `bitmap`, `nWidth` and `nHeight` only stand for `BIG_CUR_IMAGE`, `cropWidth` and `Height`, and later for `small3` and `pbox2`'s size. I would rather name the real objects directly than keep swapping what `bitmap` points to halfway through, since that swap is the most confusing part. The companion files get the same treatment for their own aliases and casts.

One point needs care. After the first DrawImage, the code resets `Width` and `Height` from `Size`. Just before the crop, `Height` serves as the crop height and is checked against `BIG_CUR_IMAGE.Height`, so its value may differ from `Size.Height` at that moment. Before removing the reset, I have to check that nothing later in this method, or anything reading these members afterwards, depends on them equalling the image size again. If `Width` and `Height` turn out to be the form's own properties, this matters even more. If something does rely on them, the reset stays.

For testing, the enlarged bitmap in `pbox2` should be pixel-identical at several zoom levels and crop positions, including cases where `adjX` or the X offset hits the image edge. The wheel-step results described in the existing comment should hold: ZOOM 3 with text "3" gives 2, text "7" gives 7, and negative text is treated as positive. Block mode above 4x should still hand off to BigZoom.